When an offer's shipping price text is missing or isn't a number, the parsed shipping charge ends up as 0. That looks like free shipping. It should keep the -1 "unknown" marker, so downstream logic can tell unknown shipping apart from genuinely free shipping.

Right now `shippingCharge` is set to -1 beforehand and then passed as the out argument of `decimal.TryParse` on the regex `result` group. TryParse always writes its out parameter and leaves 0 when parsing fails. So an empty match or non-numeric text like "FREE" wipes out the -1 sentinel, as the existing comment admits. I'll check the TryParse return value and put back `decimal.MinusOne` when it is false. That is smaller than restructuring into a temporary variable, and it leaves the successful-parse path unchanged.

The line after it still overrides with zero when `shippingInfo` contains "free", so free shipping keeps reporting 0. Only unparseable, non-free text now yields -1. The comment needs updating to match. Tests should cover four cases: an offer with no `shippingPrice` gives -1, an unparseable non-free value gives -1, "FREE shipping" gives 0, and a numeric amount like "$4.99" gives 4.99. Code that consumes `shippingCharge` probably needs a look to make sure it handles -1.